FindEntityViews still matches views against a regex filter by reflecting over their properties, but every caller passes a null filter. The filtering is dead weight that the interface documents as live behaviour. Drop it so the method only returns views, or null when nothing comes back.

Today FindEntityViews runs RetrievePropertiesRequest, maps each ObjectContent through WireConverter.ToView, and then keeps only the views where every key in the NameValueCollection passes Regex.IsMatch against that property's ToString(). It returns null if the list ends up empty. Since every caller passes null, the Where clause never removes anything. The only thing it buys is a System.Text.RegularExpressions import and a doc comment promising behaviour nobody uses. I keep the filter parameter rather than removing it from the interface, because that would touch every caller for no gain. The doc comment now says plainly that the filter is not applied.

Without the filter, null-ness depends only on the wire result. Contents that are null or have length zero give null, and anything else gives a non-empty list. The test drops its filtered assertion and is renamed to cover only the null-when-nothing-matches case. While in the converter, I also drop DateTime from the pass-through case, since DateTime is already a ValueType.